The client menu that the host builds has four screens (Players, Settings, Admin, Boxscore), but only the first opens on its own and nothing lets a user move to the others. The Admin screen lists players, yet each row shows only a name, so there is no way to kick or ban anyone, and no way to clear bans. The built scene needs working tab navigation between all screens and working admin controls, so the menu can be used and tested end to end.

Right now the menu builder creates the Admin MenuScreen with an AdminPlayerListController. It makes a row prefab for adminPlayerListElement and gives it only a PlayerName Text. Then it assigns menu.Screens as players, the Settings screen, admin and boxscore. UIController opens the first screen, and after that there is nothing to click. The row and controller probably already expose Kick, Ban and ClearBans methods, but no buttons are hooked to them. I'll put the prefab in a local `row` so the extra buttons read cleanly. I'll add "Kick" and "Ban" Buttons on the row, wired to row.Kick and row.Ban, and a "ClearBans" button on the admin screen wired to list.ClearBans. That goes through the existing Button helper.

For navigation I'll add one Button per screen, named from the screen's name plus "Tab". Its listener is menu.Transition with the index, added through AddPersistentListener<int>. Using a persistent listener rather than a lambda matters because the row is a prefab that gets instantiated, and the menu may be serialized too. Runtime closures would not carry over. Deriving the tab names from the screens, not hard-coding four, keeps them in line with Screens and with the Players/Settings/Admin/Boxscore index constants. I also need to check that the Settings screen's name really comes out as "Settings", since a different name would give its tab a different name. The summary comment should mention the tab buttons and the admin buttons. A test should press each "<name>Tab" and check that the matching screen index opens, and check that the buttons on an instantiated row still call Kick and Ban.